When a data definition points at a conversion that cannot be resolved, the script interface crashes with a null reference. This happens when the conversion ID isn't found, when the conversion's choice is not a reference, or when the referenced compu method is missing. Such a data definition should still be processed, just with its conversion left unresolved, so one bad conversion doesn't abort the whole run.

Right now, when mo_data_def.CONVERSION is set, the code looks up the MO_CONVERSION_T with searchMO_CONVERSION. It then casts mo_conv.Choice to DDX_REF_T and dereferences the result straight away. After that it reads compuMeth.SHORT_NAME.Value for the _ConversionList lookup, and later checks mo_conv.CATALOGUE. Each of these steps can hit null. The search can probably return null for an unknown ID_REF. The as-cast yields null for any choice that isn't a reference, and the existing comment already admits this. searchASAM_COMPUMETHOD can probably return null too. Any one of these throws and takes the whole processing down with it.

I'd rather not throw a descriptive exception, and I'd rather not restructure the block with early returns. Either would drop the rest of the object's data. Instead I carry nulls through. convRef is null when mo_conv is null or the choice isn't a reference. compuMeth is only looked up when convRef exists. The _ConversionList branch and the CATALOGUE branch each get a null guard. The flags such as conConv then just stay unset, and that is the "unresolved" outcome. I should check what the code after these branches does when neither flag is set. Tests should cover three cases: a missing conversion ID, a non-reference choice, and a missing compu method. Each should produce an object with no conversion set and no exception. A valid reference should behave as before.